When a worker marks with his RUT and key from the menu and the mark needs a choice (for example, an entry is already recorded and the next step could be lunch out), the display should keep its buttons up for the key mode's 8 seconds so he can press key 2 and record his lunch out. Today this path is unreliable and the choice can be lost, so the worker cannot complete a lunch-out mark by key. That flow should work, and a UI test should cover it so it does not break again.

In both display forms, MxFr_Display and MxFr_Display2, the activation path creates timer_Activacion if it does not exist and then loads the form through Bloque_Inicial, but it never stamps Fecha_Activacion at that point. The timer is what closes the buttons once the activation period runs out, and it probably measures elapsed time against Fecha_Activacion. If that value is left from an earlier activation, or never set on this path, the window the timer sees is wrong from the first tick, so the buttons can drop before the worker gets to press anything. For a plain entry that hardly matters, because the mark is registered straight away; it matters when the mark needs a button, as lunch out does.

The fix I want is the smallest one: set Fecha_Activacion to FechaHoraReal() right after the timer is ensured and before Bloque_Inicial runs, in both forms, so every activation starts its own clock from the real current time. I prefer this to resetting it in the timer handler or inside Bloque_Inicial, since the activation point is where the period truly begins, and both forms share the same shape there. Using FechaHoraReal rather than Now keeps it consistent with whatever clock the rest of the display uses, which I should still check in the tick handler.

For the test I first pull the menu-driven key marking out of MarcacionConClave_DesdeElMenu into a private helper that opens menu 8, finds the "con Clave ::" window, types the RUT 123456785 and key 1234, and clicks accept; the existing test then calls it unchanged in behaviour. The new test, Order 17, gives Luis (MX01_ID 2) a turn that started 600 minutes ago and inserts an open MX13_REG_EVENTO row with his entry already in MX13_FH1, so the next meaningful mark is lunch out. It marks by key, sleeps 3 seconds, which is inside the 8 s window, moves the mouse onto "Display de Marcacion" so the key goes to that window, and sends key 2.

The test should pin down two things: the message log since the mark contains "Salida a Colación", and MX13_FH2 for person 2 is no longer null. Checking the database guards against a message appearing without the record being written. The 3 second wait is an edge to watch: long enough for the form to load, short enough to sit well within the activation window, so a failure points at the stamp and not at timing.